The ExecuteXmlReader helpers, both sync and async, hand back an XmlReader after the connection behind it has already been disposed. Small FOR XML results happen to work. Once the XML grows past what the reader buffers up front, reading further fails because the connection is gone. For example, a FOR XML RAW query where each row carries a long padding value breaks partway through. Callers should get a reader they can consume fully after the call returns, whatever the size of the XML. The public signatures must not change, and the doc comments should describe the real behaviour.

Every ExecuteXmlReader overload follows the same pattern. It opens a connection and a SqlCommand inside using blocks and calls PrepareCommand. It calls cmd.ExecuteXmlReader(), clears the parameters where there are any, and returns the reader. The async twins just run the sync overload through Task.Run. Their comments already say the connection is disposed on return, and that the sync reader reads its first buffer when it is created. That first buffer is the only thing keeping these methods working today. The returned XmlReader still streams from the SqlDataReader under a connection that is now closed. Anything beyond that buffer cannot be fetched, so larger documents fail as soon as the caller reads past it.

The fix has to move the whole XML off the wire before the using blocks end. I want to keep XmlReader as the return type, because changing it to a string or a document would break every caller. One option is CommandBehavior.CloseConnection, which leaves the connection open until the reader is closed. That does not fit, because ExecuteXmlReader does not take a behavior, and the connection is owned by the using block anyway. I could read into a string with ReadOuterXml and wrap it in a StringReader, but that loses fragment handling and needs reader settings chosen by hand. SqlXml from System.Data.SqlTypes is simpler. Its constructor drains an XmlReader into memory, and CreateReader gives back a fresh XmlReader over that buffer. So each call becomes new SqlXml(cmd.ExecuteXmlReader()).CreateReader(), and the file needs a using for System.Data.SqlTypes.

The cost is that the entire result now sits in memory before the caller sees any of it. For the helpers' use this is acceptable: the streaming they seemed to offer never worked beyond one buffer. I'll rewrite the summary comments on all the sync overloads. They now say the XML is read into memory before the connection is released and the returned reader reads from memory. The old wording about a simple, efficient, low-cost attachment to the command's data is no longer true. The async twins' comments also need updating, because the sync twin now reads the whole XML before it returns, not just a first buffer.

The order inside each method matters. The SqlXml wrapping happens before cmd.Parameters.Clear(), so the parameters are still attached while the query runs and are detached before the command is disposed, as before. The stored-ConnectionString overload without parameters returns the new reader directly. The catch blocks stay as they are. FOR XML RAW without a ROOT directive produces a sequence of top-level elements rather than a single document. I expect SqlXml to keep that fragment intact, and the test below will confirm it. What an empty FOR XML result does inside SqlXml still needs a look.

I'm applying the change to every overload: the explicit connection-string versions and the stored-ConnectionString versions, each with no parameters, a parameter array, a SqlParameter sequence, or name/value pairs. That way none of them keeps the old behaviour, and since the async methods delegate to these, they are fixed without touching their bodies.

The test needs XML that is clearly larger than the first buffer. Selecting Id alongside a 20000-character padding parameter with FOR XML RAW does that. The test should check that all the expected elements come back after the helper returns, through the sync overload that takes a connection string and through the async overload that uses the stored one. That confirms the reader is fully readable after the connection is gone, and that fragments survive the copy.